The recorder toolbar has several rough edges. Interface texts fail to load when the app is started from another working directory, such as a shortcut or command line, because lang.ini is looked up there and not beside the program. If resuming a paused recording fails, the app still acts as if it is recording and gives no error. The elapsed-time display wraps after 24 hours. A slideshow-related toolbar button stays visible after the slideshow source is turned off. The FPS and slideshow-interval toolbars do not come back when the UI reappears. All of these should behave correctly.

Starting with localisation: SetLang builds the lang.ini path from System.IO.Directory.GetCurrentDirectory(). That only works when the process is started from the install folder. From a shortcut with another "Start in" folder, or from a shell, the IniFile reads a missing file and every caption comes back empty. The file ships beside the executable, so I'll resolve it from the directory of typeof(FormToolbar).Assembly.Location. Application.StartupPath would also work, but the assembly location doesn't depend on WinForms state and reads the same in every form. The detached draw toolbar's SetLang has the same fault and gets the same fix, naming its own type. I'll update the summary comment, since it currently documents the old behaviour.

Resume handling: the method that starts recording checks for pyPaused, calls Record_Resume and returns true no matter what. Record_Resume ignores the result of ResumeGraphMP4. It starts timerCronometer, flips the buttons and sets recorderStatus to pyRecording even when the graph did not resume. I'll make Record_Resume return bool. On failure it shows serror and returns false before touching the timer, buttons or status. The caller then returns that value. This keeps the app in its paused state, so the user can retry or stop, and the caller learns that nothing started. Any other callers of Record_Resume still need a look, though a discarded bool won't break them.

The cronometer formats TimeSpan.Hours, which is the hours component after whole days are removed. So 90061 seconds prints "01:01:01", and the doc comment even describes this as intended. Long sessions are realistic, and l_Seconds_of_Recording keeps adding up. Using (int)TotalHours gives 25:01:01 for that value and still 01:02:05 for 3725 seconds. The cast truncates, which is right because minutes and seconds carry the remainder. Past 99 hours, D2 simply prints more digits. The comment changes to match.

Toolbar visibility: toolStripButton14 is probably the button tied to the slideshow source. Several branches turn that source off: the one that resets popupmenuSources.Items[3] to white and disables toolStripMenuItem14, the branch that shows toolStripButton10 and hides toolStripButton1 and toolStripButton12, and the one that closes frmSlideshowSecondsIntervalToolbar. All of them leave toolStripButton14 visible. Each should hide it next to the related controls. I'm not changing where it becomes visible.

When the UI is shown again, just before posting WM_COMMAND_STOPPINGRECORDANDHIDE, only frmMovieToolbar is re-shown. frmScreenCaptureFPSToolbar and frmSlideshowSecondsIntervalToolbar are probably hidden on the same path and stay hidden. I'll show each one when it is not null, in the same pattern. One thing to check: a form that was closed but whose field was not cleared would throw on Show. So I need to confirm that the Close paths null these fields.

Tests should check:
- Formatting gives 3725 → "01:02:05", 90061 → "25:01:01", and 0 → "00:00:00".
- When a resume fails, the status stays pyPaused, the timer stays off, the error appears and the caller returns false.
- Launching with a different working directory still loads the translated captions.
- Turning off the slideshow source hides toolStripButton14.
- Hiding and then restoring the UI brings back all three auxiliary toolbars that exist.